Colors in the Excel drawing layer are spread over several overlapping types. System colors use `NamedColor`, comment shapes parse and format colors through `IndexedColor` and `ColorHelper`, and other code uses yet another color enum and struct. Callers have to convert between near-identical enums. A name accepted in one place may not be recognized in another. Reading a theme's system color gives a different type from the rest of the drawing API. The drawing code should use one enum for palette and system color names and one color value type throughout, so names and values behave the same everywhere.

Today `ToSystemColor` maps each `OOModels.SystemColor` from the drawing model to a nullable `NamedColor` and returns null for anything outside its switch. `ToModelSystemColor` goes the other way, from `NamedColor` to a nullable `OOModels.SystemColor`. Both are plain switches with no logic beyond the mapping. The comment shape code nearby does its own color work. It checks whether a VML color string's first word is a name in `IndexedColor`, builds `ColorHelper` values, and parses with `Enum.Parse` over `IndexedColor`. So one logical idea, a named palette or system color, is spread across at least two enums, and color values use a helper type that differs from the rest of the drawing API.

Anything moving a system color from the theme into a comment, a fill or a line has to cross enum boundaries. Each crossing is a cast or a lookup that can silently go wrong if the member lists drift apart. I want a single color-index enum and a single color struct, and these two mapping helpers are part of that move. They should speak the same enum that the rest of the drawing code does.

I could keep `NamedColor` and add a conversion to the shared enum at the edge. That would leave two sources of truth for names like `ScrollBar`, `Info` or `MenuBar`, and the conversion table would be one more thing to keep aligned. Retyping the helpers is cheaper and clearer. The switch bodies keep their shape and each case maps to the member of the same name. This only works if the shared enum really has every member these switches use: `ScrollBar`, `AppWorkspace`, `Info`, `InfoText`, `ButtonFace`, `ButtonShadow`, `ButtonHighlight`, `GradientActiveCaption`, `GradientInactiveCaption`, `MenuHighlight`, `MenuBar` and the rest. I need to confirm that before relying on it.

The mapping itself does not change. `infoBk` still reads as `Info`. The reverse switch still has no case for `Info`, `ScrollBar` or `AppWorkspace`, so those return null on the way back, just as before. This work is a type unification, not a change to which colors round-trip. Any value outside the switches still yields null in both directions.

Other code moves with this. Every caller of `ToSystemColor` and `ToModelSystemColor` now gets or passes the shared enum and probably needs its local types or casts adjusted. The comment code switches from `ColorHelper` to the shared color struct for the default fill (0xffffe1), the black line and the automatic font color, and for `ParseColor` and `FormatColor`. Its name check and `Enum.Parse` now go through the shared enum. Any difference in member names between `IndexedColor` and the shared enum changes which VML color words are accepted, so I should compare the two lists. `NamedColor`, `IndexedColor` and `ColorHelper` usages elsewhere in the project still need a sweep.

Tests should check every `OOModels.SystemColor` case in `ToSystemColor` against its expected member, and the same for `ToModelSystemColor`. They should also check that values with no mapping return null, so a renamed member can't quietly shift a case. For comments, I'd check that a new comment still gets the pale yellow fill and black border. I'd also cover parsing for "#hex", "rgb(r,g,b)" and a lowercase color name, and confirm that an empty or unrecognized string still falls back to the automatic color.